The Keel sailing code no longer builds against its dependencies. The shared library it uses now lives under the Cyribex namespaces instead of Meadworks. The sailing module identifiers that Keel uses to step aside for other mods have been renamed. The helm role for the local player is now called Helmsman. The sailing perks code should compile and keep its behaviour: it should still detect when the Crucible plugin is ready, still classify who is at the helm, and still hand ship construction health scaling to another mod when that mod owns tuning.

SailingPerks currently imports ZalraRia.Meadworks.Contracts and ZalraRia.Meadworks.Crucible. It reads capabilities through the fully qualified ZalraRia.Meadworks.Crucible.Plugin. It maps the local player at the helm to HelmRole.Player. It checks a step-aside for KeelModule.ConstructionHealth in two places: after placement, where the ship's health is either multiplied by ShipwrightFactor or refreshed via KeelShips.RefreshHealth, and in a prefix that returns early unless that step-aside is in effect. None of these names exists anymore. HelmRole now has None, Helmsman and Crew. KeelModule now has Tuning, Sailing and Catalog. The Crucible types live under ZalraRia.Cyribex.

The fix is mostly renaming. I switch both usings to the Cyribex namespaces and repoint the fully qualified Plugin.IsReady and Plugin.Services.Capabilities reference in RadiusOwned. I also update its doc comment so it says the Crucible plugin is ready. I keep the fully qualified form instead of relying on the using. The short name Plugin probably clashes with Keel's own Plugin, and the catalog file does the same thing. For the role, the local player at the helm becomes HelmRole.Helmsman. The null and other-player branches stay None and Crew.

The real decision is which module stands in for ConstructionHealth. Of Tuning, Sailing and Catalog, Tuning is the one that covers ship construction stats. Sailing gates the perks themselves, and Catalog is what KeelCatalog now uses. I have to change both checks together. The placement path and the prefix must agree: when we step aside, the placement code scales health directly and the prefix runs; otherwise KeelShips.RefreshHealth does the work and the prefix bails out. If one check is updated and the other isn't, health gets scaled twice or not at all. I should still confirm that whatever registers step-aside targets maps the replaced construction-health mod to Tuning.

Other callers of HelmRole.Player and of the Meadworks namespaces probably exist elsewhere and need the same treatment. Tests should cover two things. First, the role mapping: no helm gives None, the local player gives Helmsman, and anyone else gives Crew. Second, with Tuning stepped aside, health is scaled once at placement. If that logic can't run outside the game, a build against the renamed libraries at least covers the rest.